When Ann accepts Bob's request to control a shared 3D model and the web service rejects the update, Bob is left in a broken state. Ann's card goes away and the accept and cancel buttons are re-enabled. Bob is never told no, and the model's co-owner data may still list him as a co-owner even though the server never stored it. A refused accept should leave Bob without co-ownership, keep the transform sync's co-owner state consistent, and send Bob the same reject he would get if Ann had declined. Otherwise the model's ownership drifts between clients, and Bob waits forever.

In Request3DModelControlUiController, the accept handler calls UpdateRequesterDataToServer. Its error callback only logs "UpdateRequesterDataToServer, Send web request error", re-enables the accept and cancel buttons through menuView, and hides the card. Nothing rolls back the local co-ownership or notifies the requester. I think the accept path adds the requester to modelControl.modelCoOwnerData before or alongside the web request, so on failure Bob probably stays a co-owner on Ann's side. The server never recorded that. Bob gets no answer at all.

The fix belongs in that error callback, so the outcome matches a decline. It calls modelControl.modelCoOwnerData.RemoveCoOwnerId(requesterId). It then tells VRMeetingMultiplayerTransformSyncManager.UpdateCoOwner whether the co-owner set is now empty, keyed by the model's ObjectId. Finally it sends Send3DModelRejectRequestControlMessage with the model id, modelControlOwner, the requester, and "reject". I could retry the request or leave the card open, but reusing the existing reject message means Bob's client already knows how to handle it. No new protocol is needed. I still need to confirm that RemoveCoOwnerId tolerates an id that was never added, in case the add happens only on success.

The test goes next to the existing model control tests, in the same style as RequestControlTests for windows. Ann shares her quad, and the room records VRMeetingMultiplayerRejectRequestControl3DModelEvent. Bob sends a 3D model control request, and the test waits for the Request3DModelControlUiController card. It then points WebRequestManager's private loginServerUrl field at a LoopbackServer. That server answers with an error payload, "InvalidMeetingRoomId". The test presses "acceptBtn" and waits until the app log contains the web request error line. After that it restores the original URL inside the using block, so later tests aren't poisoned.

The assertions check that model.modelCoOwnerData no longer has "bob". They also check that a reject event for this model's ObjectId reaches the room with requesterId "bob". Both the local rollback and the notification to the requester are covered. The test needs System.Linq for the Any over the log.